When a match starts, the board's path and power slots have no cards. The relics named in the deck setup never appear, and neither do default ones. The local player therefore cannot see or use their power, for example to drag it onto the opponent's portrait. The standalone build needs to supply the card object these slots show, along with each relic's artwork.

This writer produces the asset list the standalone build loads, and it registers prefabs with EngineLoop before writing to the streaming assets folder. Today it registers the core pack art and lists the card backs and the core pack. Nothing covers the card a path or power shows on the board, and nothing covers the relic art. Elsewhere, the player's Start is about to present the relic in each slot, falling back to the defaults, and it will call PathCard.Instantiate. That call needs a prefab to exist at a known path.

I plan to register "assets/resourcebundles/pathcard.prefab" through SceneKit.Prefab(typeof(PathCard), 1) so it is filled the same way the card prefab is, rather than building a separate hand-made object. I will also list front and back prefabs under relics/ for defaultpath, pathofembers, defaultpower, smitepower and mendpower. That covers the default relics plus those the practice deck probably uses. The power's cost badge needs its Text child, which is handled elsewhere. A test should check that after practice starts, the path and power carry the SmitePower and PathOfEmbers card data, that the cost reads "2", that no Relic/Power/Path errors are logged, and that activating the power on the opponent logs no errors.